The newsletter's field matching does nothing. Asking to match a Mailchimp list's fields to the form's elements returns nothing, the check always passes, and generating form fields creates none. Users need real matching, a check that complains about unmatched required fields, and created form elements.

Today the ProjectManagerWrapper methods MailChimpMatchFields, MailChimpCheckMatchFields and MailChimpGenerateFormFields are empty stubs. They leave info untouched, return true, and return an empty list. The core already talks to the Mailchimp API for mailChimpLists, and it can read a list's fields and the form's elements. So the work belongs in ProjectManagerCore, reached the same way the existing calls are. In this static Module1 partial that pattern is one-line forwarders through core(p), like mailChimpLists and checkSDriveAccount. I add forwarders for matching, checking and generating, and the wrapper calls them with _pm.

The core side probably still needs a look. Row i of a mapping is field i of the list, EMAIL first and required. The check shows the alert itself before it returns false. Generation returns one created name, or "", per field. Tests should run against the Mailchimp stub and pin down the following: the list id and the key the lists were fetched with are used, an unmatched EMAIL fails the check, and the generated names line up with the list's fields.